When a player crosses an award tier, the coins and stars that tier promises are never paid into the wallet; only the counter moves. Crossed tiers should pay their reward once, so that awards are worth something to the player.

Today an award's counter rises and its row moves on to the next tier, but nothing credits the wallet. The wallet command already subscribes its Execute(type, amount) to purchase events. The cleanest route is to subscribe it as well to each award's onRewardProgressComplete, with type 1 for coins and 2 for stars, so tier rewards travel the same credit path as purchases. That is better than crediting from each place that bumps a counter. A tier must pay only once, and that still holds after a restart, because the counter is persisted.

Many tests now see extra coins. In this test the victory crosses the first award tier and adds 500 to the mission's 100, so the wallet reads 600 before doubling. Doubling repeats only the mission's 100, giving 700, not the tier's 500 again. Other tests move too. Slot tests start with the coin collector past its top tier so that a spin pays only its prize.